The town HUD is dropping its hero panel, so it will no longer show the hero's name, level, max HP and power. Those details move to a character screen that the player opens with the HUD's Character button and leaves with the main menu's Close. Many end-to-end tests treat the HUD's hero name as the sign that the hero has reached town, and some read stats from it, so they will fail. The tests should use something that is still on the HUD to detect arrival, and they should check the hero's details on the character screen, so this coverage is kept.

Today, almost every town test waits for "Ingame(Clone)/Hero/Name = <name>" after pressing Play. That wait serves two purposes: it signals that the in-game HUD is up, and it confirms which hero arrived. The first-play test goes further. It asserts "Hero/Level = LV. 1" next to "Player/Level = 1", and the resources test compares "Hero/MaxHP" and "Hero/Power" with the server record's ComputeStat() values. Once the HUD stops drawing the hero block, none of these lines will ever appear, and every WaitFor on them will hang until it times out.

For the arrival signal I need something that stays on the HUD for every hero. "Ingame(Clone)/Player/Level = " fits, because the first-play test already relies on it as a HUD line. I'll match only the prefix and leave the number off, so the wait holds whatever level a test's hero starts at. I'll make the same swap in the shared PlayHero helper and the other login helpers, and in the tests that poll the HUD while they wait for something else to disappear: the party leave loop, the tutorial tip loop and the "uiworld" toggle in the console test. The cost is that the wait no longer confirms the hero's name. In tests like the channel switch, the server-side record checks (m_channel, m_twGuid) carry the meaning anyway.

The name, level and stats still need coverage, and the HUD is no longer where they live. So in the first-play test and the resources test I'll click "UIWorld(Clone)/InGame/Ingame(Clone)/Character" and wait for the character screen's Name line. Then I'll assert Level "LV. 1" there, and MaxHP equal to m_finalStat.m_hp and Power equal to m_basicStat.m_power. The character screen's path is long and the quest tests need it too, to check "LV. 2" after a reward's experience. So I'll keep it in one constant and make it internal, not private, so the other test class can reuse it.

The tricky part is getting back out. The character screen sits under MainMenu, and the party test already shows that after clicking MainMenu's Close the menu does not vanish at once: it loops until "MainMenu(Clone)/Close" is gone. In the resources test the next step clicks MapButton and later asserts that MapButton is absent while the map is open. So HUD buttons are probably hidden while a menu covers them. After closing, I'll wait for "button …/MapButton" before I click it, so the click does not land while the menu is still up. In the first-play test the next wait is for the Captain Hale nameplate. That wait does its own waiting, so a plain close should be enough there, though it still needs a look if it proves flaky.

I'll leave the name-plate checks, the NPC menu and remote-NPC flows, and the channel and position setups as they are. Only the readiness wait in front of each of them changes. In the quest test, closing the NPC menu before opening the character screen matters, because the menu would otherwise sit over the HUD's Character button.

What the tests should pin down is this. A fresh hero's character screen shows its own name and "LV. 1". The screen's MaxHP and Power match the server's computed stat for that hero. A quest reward that raises the level shows up on that screen as "LV. 2". And after closing it, the HUD buttons work again.